Two problems in the world editor. First, when I delete an object with the select tool and then undo, the object comes back under a different, suffixed name instead of its own. Undo should restore the name the object had. Second, "Move Object to Another Layer" can't reach a layer that sits inside another layer, and the lookup also fails when the world has only one layer. Any layer the user picks in the dialog should be a valid target, however deeply it is nested.

The renaming comes from the uniqueness check. `IsObjectDisplayNameTaken` walks every valid object in the `ObjectManager` and compares display names. By the time an undone object is renamed, it is already back in the manager, so it matches its own name. The loop then moves on to `InstanceName + "_" + i`. I'll pass the object in and skip any entry with the same `ObjectId`. That way only genuine clashes count. I'm also making an empty `gameObjName` force a generated name. Otherwise an empty name is accepted whenever no other object happens to share it.

The layer lookup only scans the direct children of the world node (`kWorldNodeKey`), so nested layers are never found. It also bails out with null when the world node has fewer than 2 children, which rejects a world with a single layer. I'd rather not write a new recursive walk over the tree. I'll iterate `GetLayerNodes()`, which should already enumerate layers at any depth, though its traversal still needs a look. I'll resolve each match back through `mTreeControl.GetNodeFromKey(node.Key)` so the caller gets the node as the tree control holds it. The empty-name and unnamed-control early return before this stays as it is.

Tests should pin down two things. An effect deleted via the select tool and Delete key, then undone, must reappear with exactly its original node text. Moving an object to a child layer created with "Add Layer" under the active layer must parent it under that child's objects node, and the child `Layer` must hold the object's id.